The datalog auto-save dialog and the ConnectionSettings members it uses have opaque numbered names like method_0, method_23 and method_25. This makes the recording and auto-save code hard to follow. They should get descriptive names so readers can tell what each call does.

Right now frmDatalogAutoSave exposes method_0, which stores the ConnectionSettings reference. It fills chkOnStop from viewController.method_23(), chkTimed from method_25(), numMinutes from AutoSaveMinutes, and txtbFolder from AutoSaveFolder. The class summary repeats the numbered names. This fits a wider pass across the app: the other forms' entry points become Initialize, and ConnectionSettings members get meaningful names, such as ToggleConnection, Disconnect, the SampleReceived event and ClearTroubleCodes. So this form's method_0 becomes Initialize, and the two getters become IsAutoSaveOnStop and IsAutoSaveTimed. That matches what the summary already says they mean: save when the recording stops, and save every few minutes.

This is a pure rename, and behaviour must not change. The getters still need renaming inside ConnectionSettings itself. Every caller of this form's method_0 has to move to Initialize. That is probably the main form, and I still need to check it. The doc comment also has to be updated so it doesn't point at stale names. A successful build is the main check. A simple test could assert that the checkboxes reflect the two settings after Initialize.